Spreadsheet code across the planning, daily-report, import and validation screens is cluttered with explicit `(CellRange)` casts around row indexers and `Rows[...]` lookups, as in `((CellRange)xRow[4]).Value`. The casts add nothing the indexers do not already give, make every read and write of a cell value or style harder to scan, and get copied into each new routine. Please drop them everywhere so cells are read and written directly through the row. Exported sheets, imported values, validation messages and cell styling must stay exactly as they are today.

Right now every cell access in this file goes through a cast to `CellRange`, except the header writes through `xR[n].Value` in the routine that names "xID" and "Code". The BOLD header style is applied with `((CellRange)xWS.Rows[0]).Style`. The export routine writes the "xID", "Group", "SubGroup", "Name" and "Value" headers and then each monthly item through `((CellRange)xR[n]).Value`. The percent import reads column 0 and column 4 of each row through the same cast before it trims and parses them. Other files follow the same pattern: the daily-report row fill, the work-front and resource import with its "Invalid WF", "Invalid Resource" and "Invalid Structure" messages, the BG_GRAY greying, and the integer ID collection before a delete.

As far as I can tell, the casts are only noise. A `Row` is already a range, and its indexer probably returns a cell type that itself is a `CellRange` and exposes `Value` and `Style`. So each cast is an upcast to a type the expression already has. It does not change what runs, but it doubles the parentheses on every line. It also makes the reader wonder whether some conversion is happening, and that gets in the way of lines that carry real logic, such as the `13 + k` approval offsets and the `j + 1` line numbers in messages.

I could pull each cell into a typed local first, or add a small helper that sets a value by column index. Either would bring in a new indirection for what is a one-token simplification, and a helper would spread across files that each have their own row shape. Leaving the casts in and only tidying formatting would keep the clutter. The simplest fix is to write `xRow[n].Value` and `xWS.Rows[0].Style` directly and leave everything else alone.

The one thing I must confirm before relying on this is that `Value` and `Style` on the indexer's return type bind to the same members that `CellRange` exposes. If the cell type hides either one with a `new` member, dropping the cast would quietly change which one is called. I expect these are interface members shared across the hierarchy, but I will check against the library's types. Beyond that, the edge cases stay where they are: an empty cell still yields a value whose `ToString()` is an empty string, blank work fronts are still skipped, unparsable percentages still fall back to 0, and `IDExists` still guards the percent import. `xPopPhDtlsValues` receives the same `Row`, so its signature and column handling do not need to change.

The edit touches several files. In this file that means the header-style lines in four routines, the monthly export loop and the percent re-import loop. Elsewhere it covers the daily-report row population and the active-row DPR ID lookup, the bulk work-front import, the grey-out validation, and the invalid-ID collection. Files I have not opened yet probably contain the same cast as well, so I will search for `(CellRange)` across the project and clean up every hit. That way the pattern does not survive somewhere to be copied again.

Since behaviour should not change, tests should pin down output rather than structure. An export followed by a re-import should round-trip the item IDs and values in columns 0 and 4. Row 0 should carry the BOLD style. A daily-report row with a 12-character item ID should show the parent name in column 4 and the sub-item name in column 5, with the approvals landing at `13 + k` and `14 + k`. An import with a bad work-front name should still report the one-based line number. A row missing its item from the work front should still get BG_GRAY on the item column only.